On the connect screen, the checkweigher option does not read "Connect to checkweigher" as it should. Its name and description come straight from a connector text that probably now holds a placeholder, so users likely see unfilled template text. The option should read clearly.

The checkweigher connector returns CheckweigherConnectorText.ConnectToCheckweigher unchanged for both Name and Description. I think the resource is now a format string with a slot for the device word, probably so the same wording can be reused. If so, the raw text reaches the UI with its placeholder unfilled. The simplest fix is to format the resource with "checkweigher" in both properties. I prefer that to adding a second resource string, because it keeps one source for the wording. Whether other connectors use the same resource still needs a look.

I want an end-to-end test rather than a unit test on the connector. It starts a Program on the builds program folder, seeds the rights-management data as the other tests here probably do, and builds a ConnectActivityViewModel. It then checks three things: exactly one option wraps the CheckweigherConnector, that option is a ConnectOptionCheckweigher, and its Name is exactly "Connect to checkweigher". This pins both the wiring and the formatted text.